Our GetHashCode overrides write the FNV seed and prime as bare literals, and the seed is spelled several ways: (int)2166136261, (int)0x811C9DC5, -2128831035 and unchecked((int)0x811c9dc5). A reader can't easily tell these are the same number, and nothing stops a typo in one class from quietly giving it a different hash. I want one named place for the FNV offset basis and prime, used by every hash override. Every type must return exactly the same hash values as it does now, because equal objects must keep hashing alike.

Right now every GetHashCode in this file builds its result the same way. It starts with unchecked((int)2166136261 * 16777619) and XORs in the first field's GetHashCode, then, for each later field in declaration order, multiplies the running value by 16777619 and XORs in that field's GetHashCode. The seven-field position struct, the prop offset and bone index pair, the quaternion and anim index wrappers, the array pool settings and the PlayerId/OutfitId pair all inline the two literals. Other types write the same seed as a hex cast or as the negative literal -2128831035. The differences are only in spelling, but nothing in the code shows the reader that these are the same number.

I'll add a small FNV1Hash holder with two int constants, Init and Prime, and replace the literals with them. I'll leave the shape of each expression alone: the same starting term, the same order of fields, the same XOR-after-multiply step. There are two other options I'm not taking. A combine helper method would tidy the code, but it changes how the call sites read, and it risks reordering fields or moving the seed multiply. HashCode.Combine would change every hash value, and its results vary from one process to the next. Keeping the arithmetic as it is and only naming the operands gives the same integers.

That only works if both constants are int. If Prime were a uint, int times uint would promote to long. Some lines would then stop compiling and others would compute something different. Init has to hold the wrapped value of 2166136261, which is -2128831035. I'll write it so that wrap happens exactly once, in the definition, either with an unchecked cast or by using the negative literal. If both are const, unchecked(FNV1Hash.Init * FNV1Hash.Prime) stays a compile-time constant that wraps, just as the literal product does today.

The later multiplies in each chain sit outside the unchecked wrapper, both before and after this change. They run in whatever overflow context the project uses by default, so I'm not changing how they behave. A few other types wrap their whole body in an unchecked block, and those stay as they are too.

The same replacement has to go into every other type that uses these literals. That includes the PlayerId-only records that hash just the seed XOR PlayerId, the multi-field ones such as the Action/SourceEntity/PlayerId and NewScheme/OldScheme/PlayerId types, the running-hash style in CrowdSMPrincipalDesc and CrowdTextureFanCardDataShadow, and the ones seeded with result = unchecked((int)0x811c9dc5). Some of those files are not obviously inside Sdk.Ebx. I need to check where FNV1Hash lives and whether each file can reach it without a qualifier or needs a using directive. I'll also search the rest of the project for stray 16777619 or 2166136261 literals so the cleanup is complete.

For tests, first I'll assert that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. Then, for a sample of the touched types, I'll build instances with known field values and compare GetHashCode against the value from the old literal formula. Those known values belong in the test as expected results. That catches a wrong constant type or value. I'll also keep the usual checks: equal instances give equal hashes, and swapping two field values generally changes the result, which confirms that order still matters.